Comparing a dirty entity against a newer copy throws a NullReferenceException when a stored persistence value is null. This hits fields such as SourceCompanyCode, TargetCompanyCode or Type. A null on either side should simply count as equal or unequal, so the comparison finishes without crashing.

Right now the per-property checks in the dirty-field switch call GetPersistenceValue("SourceCompanyCode").Equals(parsedEntity.SourceCompanyCode), and the same for TargetCompanyCode and Type. If the stored value is null, calling the instance Equals on it throws before any comparison happens. A null on the other side is already fine, because Equals(null) returns false. I want to switch to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b). That keeps the current semantics for non-null values, including boxed value types. The alternative of adding explicit null checks in every case is noisier and easy to get wrong.

The same pattern recurs across many entity classes, so I am changing all of them the same way. A test should cover three cases: a null persisted value with a non-null current value reports a difference; both null reports no difference; equal non-null values still match.